The MIMIT letter export uses Cambria, but on Windows Cambria is installed only as cambria.ttc, a TrueType collection. The font resolver hands the raw file bytes to PDFsharp. PDFsharp cannot read a collection, so generating the MIMIT communication fails or cannot use the real font on a normal Windows machine. The letter should render with Cambria taken from the collection file, and plain .ttf fonts such as Arial and Courier New should keep working unchanged. Add a test that builds a collection file and exports the MIMIT letter through the resolver.

Today the font resolver maps each family to a file in one folder. Its GetFont just returns File.ReadAllBytes of that path. For Arial and Courier New that is a standalone TrueType file. For Cambria on Windows the file is cambria.ttc, a collection with a "ttcf" header and a table of offsets pointing to several font directories. PDFsharp reads no TrueType collection, so the bytes it receives are not a font it understands. I don't want to make callers point at a different file, because Windows simply has no separate Cambria .ttf. The resolver itself should turn the collection into a single font.

I'll check the first four bytes for "ttcf". If they match, I take the offset of the first font from byte 12 and read its table count at that offset plus 4. I copy its 12-byte header plus 16 bytes per table entry as the new directory. Then I append each table, padded to 4 bytes, and rewrite each entry's offset to its new position. The directory is written into the stream before the offsets are fixed, so at the end I copy the patched directory over the start of the result. Lengths and checksums stay as they are. Checksums cover table data, not position, so they still hold. Only the first font of the collection is used. For cambria.ttc that should be regular Cambria; Cambria Math probably follows. Padding between tables is fine because the offsets are absolute. Files without the tag pass through untouched.

For the test, I build a one-font .ttc in a temp folder by prefixing DejaVu Serif with a 16-byte collection header and shifting every table offset by 16. I register that as Cambria, with DejaVu Sans as Arial. PDFsharp caches fonts already resolved, so the test resets PdfSharpCore before and after, then restores the DejaVu resolver. It asserts that EsportaComunicazioneMimit produces a PDF with at least one page. The file comment should also explain the collection case.